The scene tests repeat the same steps in several places: opening the block panel and picking the door, placing, turning, breaking and saving a block, and checking that NPCs stand on the island. The door is picked by the button's position in the list, which breaks if button order changes. RuleTests' NPC check also doesn't confirm the ground is terrain. Tidy this up so the tests are shorter, steadier and consistent.

Today JobTests and RuleTests each spell out the same sequences by hand. To choose the door they press Tab and invoke FindObjectsOfType<Button>()[3], relying on an array order Unity does not promise. RuleTests also calls Host.Frame() after Tab and JobTests does not. The place–turn–break–F5 routine is copied into two JobTests cases. The NPC grounding raycast in RuleTests only requires a hit, while JobTests also requires the collider to be a child of scene.terrain. I'll move these into the SceneTest base class. The door pick will look the button up by its TextMeshProUGUI label "Door" with Single. That makes it fail loudly if the label is missing or appears twice, instead of silently clicking the wrong button. I need to check that Press renders enough frames for the panel's buttons to exist, since the explicit Host.Frame() goes away.

One ordering detail: the second save test used to snapshot Layout() before F5. With the shared routine, F5 comes first. F5 only writes the save, so Layout should be unchanged, but I'll confirm that. Using the stricter terrain-parented check in RuleTests tightens that test on purpose. The affected tests should still pass as before.